Once a user changes and saves a single setting, such as the width of the participants' split panel, the other settings they never touched have to keep their defaults on the next start. Add an automated test that pins this down.

The SettingsUsersAdd dialog now writes many Properties.Settings values (ToAIUID, ToAITS, the Clear* flags). The main form also saves settings on its own, for example UpdateDGW3 after rows are deleted. So partial saves happen often. What has to hold is that a user.config holding one changed value, such as splitContainerUser, still gives the declared defaults for everything else. I expect ToAIUID to default to "1" and ToAITS to one minute, since those are the values the test will assert.

The test needs a clean start. It calls Ui.ResetSettings and deletes every user.config found under the Personal folder, so no earlier test run leaks in. It then creates one Settings instance, sets splitContainerUser to 900 and saves it. A second, fresh instance must read back 900 together with the untouched defaults. I use separate instances rather than Settings.Default so the values really come from disk and not from memory.